The rule-based merger compares `ComparisonResult` values under several different names for the same thing: RemovedRight/RemovedLeft, LeftOnly/RightOnly, OrphanLeft/OrphanRight, LeftDeleted/RightDeleted. We want one consistent pair for "present on one side only", used everywhere, so that the alignment, actions, conditions and reporting all agree.

This alignment code sorts unmatched comparisons into buckets. A result of RemovedRight means the object still exists on the left, so it is indexed by the fully qualified type name of `LeftAutosarObject`. RemovedLeft is the mirror case and indexes the right side. The comment states this pairing. The comparison enum is probably being consolidated so that one-sided presence is expressed only as OnlyLeft and OnlyRight. Every site that checks the old names has to move over at once. That includes the potential-match check in `AddPotentialMatch` and the action, condition and report code.

The mapping needs care because "RemovedRight" means the object exists only on the left. So RemovedRight becomes OnlyLeft and RemovedLeft becomes OnlyRight. Swapping them would put objects in the wrong side's index. The comment has to change along with the code. A test should check that an OnlyLeft comparison is indexed by its left object's type and an OnlyRight comparison by its right object's type, and that the two still pair up as potential matches.